The soil-type record reached through CountryLookup.Project3D.Sleeves uses cryptic short field names such as m, KoNC and nOCR. The report code that prints the modulus exponent for soil model case 1 still reads the old m field. It should use the descriptive field name so the report matches the soil data and stays readable.

In the report builder, the Case 1 branch writes a label and then puts the rounded value of Sleeves(soilIndex).m into the cell at column RowHeight, on the same row offset the other cases use. The soil-type fields are being renamed to descriptive names. Elsewhere, KoNC becomes KoNormallyConsolidated, nOCR becomes NormalisedOcr, and the layer fields v and c become PoissonRatio and Cohesion. After the rename, m no longer exists, so this line has to read the new name, ModulusExponent. I'm only swapping the member access. The rounding, the GetInt(2) precision and the cell position all stay as they are.

An alias property that keeps m available would also let this compile. But that leaves two names for one value and works against the reason for the rename. Any other readers of m in the project probably need the same update, so I'll search for them. A test should check that the Case 1 report cell still shows the same rounded exponent for a known soil type.